The `IEditorController` member that turns an `EditPosition` into `SourceCoordinates` is named `Resolve`. That name says nothing about what it returns, and it does not match the concrete `ToSourceCoordinates` it forwards to. Callers of the interface should use a name that states the conversion plainly.

`IEditorController` declares `SourceCoordinates Resolve(EditPosition position)`. `EditorDocument` implements it explicitly by forwarding to its own `ToSourceCoordinates(position)`. So one operation goes by two names depending on whether you hold the interface or the class. I'll rename the interface member to `ToSourceCoordinates` and update the explicit implementation in `EditorDocument` to match. The signature and behaviour stay the same.

I keep the explicit implementation rather than letting the public method satisfy the interface implicitly. That is the pattern the neighbouring members use, such as `CreateAnchor` and `GetLineHandle`. It also keeps the forwarding obvious.

The main risk is other code calling `Resolve` through `IEditorController`, or other classes implementing the interface. They will stop compiling until updated, so I still need to search the project for those. No behavioural test is needed. A successful build, plus any existing tests that convert positions through the interface, is enough.